In the messages view, the busy indicator turns off and the reload command becomes usable again as soon as the request goes out, before any reply arrives, so users can fire overlapping reloads. Messages also sometimes show the wrong image left over from an earlier message, and titles show the raw title instead of the processed one. All three should behave correctly.

Right now the reload path sets IsBusy, calls LoadMessages, then immediately sets IsBusy back to false and calls ReloadMessagesCommand.ChangeCanExecute. The existing comment already admits that LoadMessages returns once the request is sent, so the busy window covers only the send, not the wait. The correct place to clear it is the GetContentItemsExCompleted handler. I'll clear IsBusy and refresh the command at the very top of that handler, before the ev.Error check, so a failed request also re-enables reload rather than leaving the view stuck busy. I'll update the comment to match. A test should check that IsBusy stays true after LoadMessages returns and becomes false only once the completion fires, including when it fires with an error.

In the per-message loop, FillImage is never reset, so a message that matches none of the connection types keeps the previous message's image. I'll set it to null next to where _typeOfMessage and _imageTypeString are reset. The item construction also uses message.Title even though _titletemp is already prepared alongside _bodytemp, so MessageTitle should take _titletemp.